When a SettleSaleReturnToSaleEventLine is copied or cloned, the copy loses its link to the sale event: SaleEventId comes out as 0 rather than the source's value. A write-version or cloned line then points at no sale, so the settlement is detached from the sale it belongs to. Copies should carry over SaleEventId along with all the base-class fields.

Right now the copy constructor calls this() and then Copy(source). Copy(SettleSaleReturnToSaleEventLine) only calls base.Copy(other), so every field in SettleSaleReturnEventLineBase comes across but SaleEventId stays at the 0 the constructor sets. The comment in the constructor even says so and treats it as intended. The class summary calls SaleEventId the only mapped field this class adds to the base, which makes it the one field the derived Copy needs to handle. Because it is skipped, a copy loses its sale reference. Clone probably goes through this copy constructor, so clones are affected too, but that needs a look.

The fix is one assignment in Copy, SaleEventId = other.SaleEventId, after base.Copy. I put it in Copy and not in the constructor so that any other caller of Copy also gets the full state. I also need to update the constructor comment and the class summary so they no longer say that copying comes entirely from the base class. A test should build a line with a nonzero SaleEventId, copy or clone it, and check that SaleEventId and the base fields match the source.